There are two `RegisterFallbackDefaultImplementations` extensions on `ContainerBuilder`, one in `DalteNo.Autofac` and one in `DalteNo.Autofac.Conventions`. Callers only get the right one through a fragile using-directive placement trick. Keep a single registration path for fallback default implementations so call sites resolve unambiguously.

`SourceGeneratorRegistrationExtensions` in `DalteNo.Autofac` defines `RegisterFallbackDefaultImplementations`. It wraps the type dictionary in a `ResolveDefaultImplementationsSource` and calls `builder.RegisterSource`. A method with the same name also lives in `DalteNo.Autofac.Conventions`. The registry file works around this by putting `using DalteNo.Autofac;` inside the `DalteNo.Registries` namespace, so that lookup finds this copy first. A comment explains the hack. That only works as long as nobody reorders the usings, and every other caller faces the same ambiguity.

I'm removing the source-generator copy and leaving the Conventions one as the single entry point. The other option, renaming one of them, would still leave two parallel APIs. I'll also move the `using DalteNo.Autofac;` up with the other top-level usings and delete the workaround comment, because that class still supplies `RegisterOpenTypesOf`. I still need to confirm that the Conventions overload takes the same `IReadOnlyDictionary<Type, Type>` shape, or else adapt the call sites. I also need to check whether `ResolveDefaultImplementationsSource` has any callers left. A test should check that resolving an unregistered interface still returns its fallback default implementation.